The teacher-app tests' comments point into a design document: they cite "teacher-app.md section 4, jobs 10-13" and number each test "Job 10", "Job 11". Those pointers break as soon as the document is renumbered or goes away. The comments should describe the behaviour on their own, with no external numbering.

The class comment on TeacherPersonenTests ends with a parenthetical pointing at teacher-app.md section 4, jobs 10-13. Each test comment opens with "Job 10:" or "Job 11:". That numbering belongs to a separate document. If the document is restructured, the references drift and mislead anyone reading the tests. The prose after the prefixes already says what each test checks: searching pupils and staff on the tab Zoeken, and opening a pupil's dashboard with today's lessons and contact data.

So I drop the parenthetical and the job prefixes, capitalise the first word that remains, and leave the wording and the test code as they are. I'm not swapping in another kind of reference, since the comments are meant to stand alone. The later tests in this file, probably birthdays and announcements, likely carry "Job 12" and "Job 13" prefixes, and other test files may cite the document too, so I need to check them. Only comments change, so behaviour stays the same and no new test is needed.